The typed report class for the embedded BarCode2.rpt resource requires the report to have at least five sections, because it exposes fixed positional accessors for them. If the report layout has fewer sections, or they are reordered, these accessors break or point at the wrong section. The class should work with any section layout and bind only to the resource name.

Right now BarCode2 derives from ReportClass, reports its resource name as "DRATAVIO.BarCode2.rpt", and adds five properties, Section1 through Section5. Each returns ReportDefinition.Sections at a fixed index from 0 to 4. The class comment even says the report must have at least five sections. That couples the class to one layout of the .rpt file. If the report has fewer sections, reading a high-numbered property probably throws an out-of-range error. If sections are added or reordered, the names silently map to the wrong parts of the report. The properties are hidden from the designer and from serialization, so they are plain convenience accessors.

I could rename them or guard the indexes, but any fixed index still encodes an assumption about the layout. Callers that need a section can go through ReportDefinition.Sections themselves. So I remove all five properties and trim the comment to the resource binding. Before that, other code probably still needs a look for uses of Section1 to Section5 on BarCode2, and those call sites have to switch to ReportDefinition.Sections. A test should load the report and check that the class still resolves the right resource name without relying on the section count.